Two story behaviours need to hold, and the story tests should check both. Each hit on the wizard should teleport him behind the player, whichever way the player faces. Today that holds only at first. Tapping quickly through the half-second fade into the last dialog line ends the dialog but leaves the hero's portrait on screen. The speaker before the last line should always be turned off.

The Cast helper in StoryTests turns the stick left only after the first cast, then just presses Cast Button and waits 2.5 for the rest. That matches how phase1Wizard.MakeTeleport behaves now. It computes a world-space direction and then passes it to TransformPoint as if it were local, so the wizard lands behind the player only while the player still faces his starting way. Once the teleport uses the world direction, the wizard should land behind the player on every hit. So every cast in the helper has to include the "stick left 1 0 1.8" turn, not just the first. I build the string in one uniform loop rather than keep a special first iteration, and I update the comment to match.

For the dialog, DialogManager.startFade turns off the previous character only after its 0.5-second wait. A tap that stops the coroutine during that wait probably skips the turn-off, which leaves the portrait on. Moving that turn-off before the wait fixes it.

The new test walks to the Dark Mage Trigger, taps twice and waits 4. It asserts "Hero Portrait" exists at that point. It then taps four more times and waits 0.5. It should pin down that "Panel Text Dialog" is gone from the screen and that "Hero Portrait" can no longer be found.